On Mono, pressing OK in the settings dialog with no read device ticked (CF card, memory card and new touch-panel data all off) still closes the dialog. The error message appears, but the window closes and the user's input is lost. The dialog should stay open after the message, with the unticked boxes left as they are and nothing saved. The existing test does not catch this because it never shows the form. It needs a test that opens the dialog for real.

The current check sits at the end of the test that resets the shared DB path. It unticks the three device boxes, presses btn_OK with 押す on a form that is never shown, and asserts that the 設定_読込デバイス未選択 message appeared, that sf.DialogResult is None and that CFカード利用 is still True. Without a modal loop nothing can actually close, so the test passes even on Mono. There, a button whose DialogResult is OK starts closing the form before btn_OK_Click gets to reset DialogResult to None. SettingsForm is getting a FormClosing guard that cancels an OK close while the input is invalid, and this test has to prove that guard works.

I am moving this case into its own Fact so the reset test stays independent. The new test opens the form with ShowDialog and does the work in the Shown handler: it unticks the devices and presses OK through 答えて to capture the messages. It also counts FormClosed events. Whether the form closed cannot be judged inside the click itself, so I use BeginInvoke to look after the button's events have run. At that point I record the close count and the three Checked values, then call sf.Close(). That close should go through, because DialogResult is no longer OK and the guard only blocks an OK close.

The assertions cover the message list, a close count of 0, all three boxes still False, and CFカード利用 still True after a fresh UserSetting.GetObject(True), which shows nothing was saved. The form is disposed after ShowDialog returns. The empty SQLite path error goes through the same guard and could get a similar test later.